In the DotVVM "Move to resources" Visual Studio integration, when a resource key already exists with the same value and the user chooses to merge, a second data element with the same name is still added to the resource file. That produces a duplicate entry. Merging should reuse the existing entry and add nothing.

Today, when a record with the same key is found and its trimmed value equals the value being moved, the code asks through reportingService.ReportQuestion whether to merge. A Yes answer falls into an empty branch commented as a no-op, so execution carries on past the duplicate check and the code further down still writes a new data element under the same key. That code is probably what appends the element. The fix is to return key straight from the Yes branch. The caller gets the existing key to reference in the markup, and the file stays unchanged. I prefer this to a flag checked later because the early return keeps the merge case self-contained.

The No path, which offers suggestedNewKey, should behave as before. A test should cover a matching key and value with a Yes answer and check that the key comes back and the resource file still has exactly one element with that name.